A robot's stats must survive being saved to and loaded back from the unlocked-robots save string. Today only hit points are checked on that round trip, so shield (sld) and speed (spd) upgrades could be lost or mangled without anyone noticing. Both must be stored and restored faithfully.

The existing PlayerData round-trip test unlocks robot 1, sets its hp to 4 and checks that GetUnlockedRobo produces "0;0;1;0;0;0;0;0;&&1;0;1;0;4;0;0;0;&&". SetUnlockedRobo must then rebuild two robots with hp back at 4. Every other stat is left at zero, so the trailing fields of each record stay zero either way. A writer or reader that skipped sld or spd, or swapped them, would still pass. I need to confirm the serializer and parser really handle those two fields. If they don't, that is probably the fix itself.

I'll extend the same test rather than add a new one, because the scenario is identical. I'll give sld and spd different nonzero values, 2 and 3, so that dropping or swapping them is caught. Then I'll pin the exact string, "1;0;1;0;4;0;2;3;&&", which fixes sld in the seventh field and spd in the eighth. Finally I'll assert that both values come back after SetUnlockedRobo, next to the existing hp check and the count of two robots.